When a seed file fails to load partway through, the seed is still marked as applied, so it is never tried again and the table stays empty or half-filled. A failed load should leave the seed unrecorded so that it runs again automatically next time.

Today the method builds a DatabaseUpdateItem and passes it to seedProvider.Insert before anything else. It then calls provider.Delete to clear the table, then reads the file and inserts the rows. The comment even says a failed load is not retried. So when reading or inserting throws, the catch handles it, but the seed record already exists. The check that decides whether to apply the seed probably sees it as done, and the table remains cleared or partial.

I am moving the seedProvider.Insert call to after the loop that inserts the rows, still inside the try, and rewriting the comment to match. That way, if an exception is thrown the record is never written. Delete still runs first, so a retry clears any partial rows before it loads again. Wrapping everything in a transaction would be tidier, but the providers may not support one. A test should make the row insert throw, then check that no seed record exists and that a second run loads the data and records the seed.